In the payment-way control panel, every size change adds a fresh set of payment buttons, the gradient bar and the page button on top of the ones already there. The old controls pile up, stay wired to handlers and are never freed. Resizing should leave exactly one current set of controls, with the earlier ones cleaned up.

Right now the size-change path computes PageCount from maximumHeight and the button height (rows times two), then loops adding new PaymentWayControl instances plus a GradientBarControl and a page button. Nothing removes what the previous size created. The comment even says so. The result is stacked controls, duplicate P_Click subscriptions, and leaked handles. I want to tear down the prior set before building the new one rather than trying to reuse and resize existing buttons, since PageCount can change with height and rebuilding is simpler. I walk Controls backwards so RemoveAt doesn't skip entries. For each PaymentWayControl I unhook P_Click, remove it and dispose it. The gradient bar is removed, disposed and nulled. For the page button I cast to StrongHorizontalPageButton, unhook PageUp and PageDown, remove it and dispose it. On the first call these may be null, so each step checks for that. I should still check whether PageButton is reassigned afterwards or needs nulling. A test should resize twice and assert that the count of PaymentWayControl children equals the latest PageCount and that one click fires P_Click once.